Some names in the LordeVio code are misleading or inconsistent, and they make the code harder to read and maintain. The OS lookup method on DataDirector is camelCase while the other public methods are PascalCase. A local variable in the cache-staleness check is named as if it held a future timestamp, but it holds elapsed time. Behaviour must stay exactly the same.

In the cache path, after the early return for staleness == -1, the code computes Util.UnixTime - lastRefresh. That is the time since the last refresh, yet it is stored in nextUnixTime and compared with >= staleness. The name suggests a future point in time, which muddles the refresh condition. I'll call it sinceLastRefresh and keep the arithmetic and the comparison exactly as they are. The public static getOS on DataDirector breaks the PascalCase convention. I'll rename it to GetOS and update the callers in this file: the os_version setter and the version check that lowercases the result and looks for "10".

Since GetOS is public, I still need to check whether any callers outside this file use the old name, because a missed one will fail to build. Alongside this, other files get similar cleanups, such as DataMap.GetNested's parameter and a summing helper whose name doesn't describe it. No logic changes, so the main check is that everything still compiles. If a test exists, it should only confirm that GetOS returns the same string as before.